In Wheels_Script.WheelPosition, the local that holds the wheel's computed position has a throwaway name, temp_pos. That hides what the value is: the wheel centre placed from the ground hit or the suspension extension. It should say what it holds, with behaviour unchanged.

WheelPosition casts down along the object's own down axis. The reach is the wheel radius plus the suspension travel. On a hit, the wheel goes one radius above the contact point along transform.up. With no hit, it goes to transform.position minus transform.up times suspensionDistance. Either result is stored in temp_pos and then assigned to wheelTransform.position. The name says nothing about the value, even though both branches compute the same thing, the centre of the wheel. Renaming the local to wheelCentre makes the comments and the code agree.

This is purely a rename. It touches the declaration, both branch assignments and the final assignment. The raycast, the radius offset, the suspension fallback and the abc assignment all stay as they are. Because the variable is local, nothing outside the method refers to it. A test would only need to confirm that wheelTransform still ends up one radius above a hit point, and at suspensionDistance below transform.position when nothing is hit.